The three company dialogs (delete company data, delete slip data, switch processing company) each carry their own copy of the same screen layout and the same delete routine: confirm, show a wait cursor, find the tables that hold company rows, delete, then report. These copies can drift apart whenever one is fixed and the others are not. I want one shared layout and one shared delete flow that all of them use. The screens, prompts, table choice and results must stay as they are today. The company-data dialog should still drop the deleted company from its list only when the delete succeeds.

Right now frmDelKaisyaData's constructor builds a caption label, the lstKaisya list and btnDel by hand, with fixed bounds, and makes the list the active control. frmKaisyaSet does the same with btnOk. Its btnDel_Click asks a Yes/No question with the second button as default and switches to the wait cursor. It then calls GetKaisyaTables and DeleteKaisyaRows on every table and removes the entry from m_lstKaisyaCd and lstKaisya only if both return 0. After that it shows either strMsg as a warning or "削除しました。". frmDelDenData repeats that flow, filtering tables to names starting with D or R and closing on success. The duplication is the whole problem.

I am moving both pieces into the base class frmMenuDlg, since every dialog already inherits it. LayOutKaisyaList takes the caption, the list, the button, and the button's name and text. DeleteKaisyaData takes the title, the question, the company code and a predicate over table names, and returns True only when it deleted. A predicate fits better than a list of prefixes: the company dialog passes one that accepts every table, and the slip dialog passes its D/R test unchanged. Each caller keeps its own follow-up, which is removing the list entry here and closing the form in frmDelDenData. frmKaisyaSet still sets AcceptButton itself after the layout call.

There is one subtle shift. Success now means strMsg is empty, not that both calls returned 0. This only matches the old behaviour if GetKaisyaTables and DeleteKaisyaRows always fill strMsg when they fail, which I still need to check. A negative SelectedIndex still exits early, and answering No returns False without touching the list. Tests should cover these cases. Cancelling leaves both lists intact. A successful delete removes the same index from m_lstKaisyaCd and lstKaisya. A reported failure shows the warning and keeps the entry. The slip dialog deletes only D/R tables and closes only on success. The laid-out bounds, names and active control also stay the same.